Tests that open dialogs reading icons from the Img folder under Application.StartupPath only work if the test first remembers to link that folder into the test host's directory. Every test should find the program's icons there without extra setup, so no test fails for lack of it.

Right now the program reads its icons from Img under Application.StartupPath, which in a test run is the test host's folder, not the test output. One test, SmartTrackConfig_OpensWithItsIconsAndSavesCommandsWithNoDeviceSelected, links the Img folder there itself with `ln -sfn` when it is missing. SettingsDialog_OpensWithItsOwnTitleInALanguageWithoutIt instead calls MainWindowTests.LinkProgramFolders. So whether the icons are present depends on which test runs first or on remembering the call.

Fresh() sets up the database for tests and is probably called early by every test that touches the program. I'll do the linking there, in a private helper that runs only when the Img directory doesn't exist yet, and drop the per-test copies. The Directory.Exists check keeps repeated Fresh() calls cheap. `ln` assumes a Unix host, as the existing code already does. MainWindowTests.LinkProgramFolders still needs a look to see whether other tests use it. A test should confirm that a dialog opens with its icons after only Fresh().